View clip references that point at a source view are filtered out of, or mishandled by, the view clip reference cache router. The filter reads the reference view id from the family description and not the source view the user sets on the reference. A reference whose source view is set should get its drawable data.

The router for view clip references covers view families from all products through ForViewFamiliesFromAllProducts<IViewClipReference>, then filters with WhereLightweight. Today the filter keeps an entry only when data.Family().Description.ReferenceViewId is not ViewId.Empty. But the property a user actually sets on a view clip reference is SourceViewId on its facade, as the new test does. The description's ReferenceViewId is probably not populated from that property, so a properly configured reference can be dropped, or one with no source view can slip through. Reading data.Facade.SourceViewId makes the filter match what the facade carries.

The table reference controller's router is also being simplified, but by dropping its lightweight filter entirely, not by making it read facade data. I keep the same empty check against ViewId.Empty. A test should open a project, add a view clip reference with SourceViewId set to a second view, and check that it gets its drawable data. A reference whose SourceViewId stays empty should still be filtered out.